Several render paths that anchor UI to a planet on screen work out a view-space point and then a projected point that nothing ever reads, before calling Viewport.Project anyway. There are also vague names, such as a planet held in a variable called obj. This dead code and naming make the projection logic harder to follow and invite someone to use the wrong intermediate. I'd like these spots tidied so each one shows only the projection that is actually used, with names that say what the values are. On-screen placement of menus and popups must not change at all.

In this popup's input handling, the object being looked at is cast to Planet when its Type is 1. It is then passed into the build, ship, invention and weapon selection popups under the name obj. That name tells a reader nothing once the cast has happened. Renaming it to planet costs nothing and makes the four constructor calls read correctly. The construction arguments stay as they are: 15 for build, inventions and weapons, 10 for ships, and the same SetCentreAndMargin(200, 130). Only the local's name changes.

In Render, pos is built from the object's Position.X, its Height and Position.Y, so the 2D position sits on the X/Z plane. From pos the code computes pos2 by transforming with CameraViewMatrix and pos3 by transforming pos2 with CameraProjectionMatrix. Neither value is used. The screen point comes from Viewport.Project applied to the original pos, with the projection and view matrices and an identity world, and that is pos4. The two manual transforms are leftovers. They are also misleading, because a plain Vector3.Transform does no perspective divide, so pos3 is not a usable clip or screen coordinate anyway. I'm deleting them rather than trying to "fix" them into a hand-rolled projection. Viewport.Project already does the full world-to-pixel mapping, divide included.

The same leftover pattern appears in several other places, and I'm cleaning those up at the same time so they don't drift apart. The squish popup's Render computes an unused view transform and then discards a projection result. The population-change popup transforms position twice before calling Project. The planet's attack rendering computes SL3 and SL4. In each case I keep only the Project call, and in some I give the values descriptive names such as worldPos, screenPos or screenPoint. While I'm in the planet code, I'm also dropping an unused vel/minPos/maxPos block in the attack update, and renaming pp to oldPopulation. A few redundant casts around ownerGod and trans probably go away too, but I want to confirm the declared types of those fields before removing them.

The main risk is an accidental behaviour change. Calling Vector3.Transform has no side effects, so removing the calls cannot change any output. I have to make sure that every remaining Project call still takes the original world-space vector, not one of the transformed intermediates. I also have to check that the screen offsets are unchanged: the squish popup's −190 and −110, and the population popup's offset addition.

Tests should confirm that each menu direction still opens the same popup type for a planet, with the same size argument. They should also confirm that popups and attack overlays still land at the same pixel positions for a fixed camera. Comparing the projected coordinates before and after for a few known planet positions would cover that.